Reading either of the first two Guid fields on an ActionRecord crashes with a cast exception when the underlying value is a database null. This happens, for example, after assigning an invalid id. Reading these fields should never throw. An unset value should come back as an empty Guid so callers can check for it.

Right now both getters cast this[0] and this[1] directly to Guid. The setter for the first field stores DBNull whenever DataRecord.IsValidId rejects the value, and the comment there admits the getter then throws on the cast. The second field probably receives DBNull the same way, either from its setter or from a null column loaded from the database, though that still needs a look. I could change the property type to a nullable Guid, or make the setter store Guid.Empty instead of DBNull. The first changes the public API for every caller. The second changes what gets written back to storage, where null probably carries meaning. Mapping DBNull to Guid.Empty only on read keeps storage and signatures unchanged and matches the usual "no id" convention.

I'll update the setter comment so it describes the new read-back behaviour. Tests should cover three cases. Assigning an invalid id to the first field should read back as Guid.Empty without throwing. A record whose slots 0 and 1 hold DBNull should return Guid.Empty for both. A valid Guid should still round-trip unchanged.